The main bar form no longer builds. It still refers to search and preview forms, a wizard form, an index collection type and many shared flags under names the project does not define. Its expand, mouse-enter and collapse paths also call a routine that opens one of the three panels under the bar, and that routine does not exist. I want the bar to build and to work again against the project's current forms and modules: startup, expanding and collapsing, reopening the last panel, clearing indexes, toggling video preview, updating catalogs and exiting.

Form1 still uses frmSearch, frmPreview, Wizard_Frm and IndexCollection, and modFlags, modMain and modIndex members such as frmMain, GB_INSTANCE, GB_IsBusy, GB_MonitorFiles, GB_VideoPreview, GB_State, GB_SearchText, GB_IndexList and GB_FileList. The search bar is now Form2, and Form2 refers to the bar directly through Form1.Location. modSearch.AnimateForm reaches the open panels through õ.ba.frm_results, frm_preview and frm_properties, so õ.ba is the shared handle to this form. Startup therefore sets õ.ba = Me where it used to set modFlags.frmMain and modMain.GB_INSTANCE. The second assignment is redundant but harmless. modIndex declares GB_HashIndex As FileIndexer, so startup creates a FileIndexer, and the clear-indexes loop disposes Watchers and resets WatcherCount instead of Items and Count_int. I still need to confirm those member names on FileIndexer.

The remaining references are renames. The search bar's text box is TextBox1 and its close routine is callclose. The preview form is âï, with lx and íì where SearchIdent_int and txtPreview used to be. The wizard is Form4. The catalog refresh is CatalogSearch.UpdateCatalogs, which Form2 already starts on its own thread once a day. Collapse and expand go through ó.ã and ó.ì. modSearch.CollapseBar uses ó.ã on the search bar and Form2 calls it on itself at load, so ó.ã is the collapse. The õ members that replace the old flags have unclear names, so I am mapping them by how they are used elsewhere. Form2's comment says its loader thread lives until õ.âì turns False, and modIndex.WatchNewDrives loops while õ.âì is true. That makes õ.âì the monitor flag that Exit clears. modIndex also keys ù.ý by drive letter, so ù.ý is the index table that gets cleared. The suspend handler now sets õ.âý to True where the old flag was set to False. I need to check how õ.âý is read before I trust that polarity.

The missing piece is ShowSearchPanel(n). It is called from the expand path and from MouseEnter with SearchResult_int, and it is never defined. I am writing it against the numbering already in use. Panel 1 is frm_results and is tracked by BL_IndexAddacount. Panel 2 is the preview and is tracked by BL_ThreadCount. Panel 3 is frm_properties and is tracked by BL_SearchThreadCount. The routine hides the other two panels directly, sets the three flags so that exactly one is 1, records n in SearchResult_int, and places the panel at the same 5,41 offset the move handler uses.

The animation only starts when the panel is hidden, because AnimateForm toggles. If the target is visible and at least as tall as TargetHeight, AnimateForm shrinks and hides it. Calling it on an open panel would close the very panel the user asked to see. When the panel is already open, the routine only moves it and updates the flags. The heights are 320, 600 and 567. The existing collapse path targets the preview with 567, and AnimateForm checks Height >= TargetHeight, so a preview grown to 600 still shrinks on that path.

Callers only pass SearchResult_int when it is above zero, and the existing code assigns it no value above 3. For that reason I am not adding range checks. The other panels are hidden without any animation.

Tests should cover several behaviours. ShowSearchPanel(n) for each n should leave only panel n visible, exactly one BL flag set and SearchResult_int equal to n. It should start no animation thread when the panel is already open. Clearing indexes should dispose every watcher and leave WatcherCount at zero. Exit should clear õ.âì so that Form2's loader thread ends, then close every form.